DashboardManager has a couple of local variable names that read badly. The button instantiated for each owned item is called objectgImage, a stray-letter typo. The field looked up for the old password is named OldPasswordField, in PascalCase, unlike its sibling locals passwordField and retypeField. These names make the code harder to read and search. They should be cleaned up so the file uses consistent, correctly spelled camelCase locals. This is part of a wider naming tidy-up across the scripts, and there must be no change in behaviour.

In the inventory-building loop, DashboardManager creates an instance of button for every entry in currentItem that is not "0". It keeps that instance in a local named objectgImage. The code then parents it under the object found by objectName + "Content", names it objectName + j, sets its Image sprite from images[j], positions it by column * 125 from position, and scales it to 0.66. The extra "g" is just a typo. In the password-change method, the three fields are fetched with GameObject.Find, but the first local is OldPasswordField, capitalised like a type or member. That is odd next to passwordField and retypeField.

I'll rename them to objectImage and oldPasswordField. I'll update every use: the parent, name, sprite, position and localScale assignments, and the argument passed to SaveManager.checkPassword. I'm leaving the string passed to GameObject.Find as "OldPasswordField", because that is the scene object's name, not the variable's. Changing it would break the lookup. The same goes for the "Content" suffix and the other lookup strings.

Both variables are method-local, so nothing outside the file can depend on them. I still need to make sure no other local or field in those methods already uses the new names, or the rename would shadow it or fail to compile. No test needs to pin down new behaviour. A compile check should pass, and a quick run of the inventory panel and the password-change popup ("Old password incorrect!" on a wrong entry) should confirm nothing moved. The other scripts get similar tidy renames in the same pass.